Several request methods of the IBKR API client (market data snapshot, historical bars, historical ticks, WSH metadata and WSH event data) do not reliably turn an `IbkrException` into an `IbkrRequestException`. Whether the error gets wrapped depends on what the logging helper returns, so callers can sometimes get the raw exception type they do not handle. Every IB error from these requests should be logged and then surfaced as an `IbkrRequestException` that keeps the error code and text. Callers should see one consistent exception type no matter how logging behaves.

Today each of these methods catches `IbkrException` through an exception filter, `when (LogIbError(...))`. The logging call runs as the filter, and its boolean result decides whether the catch block runs at all. When it returns true, the exception is wrapped in `IbkrRequestException` with the code and either `ex.Message` or `ex.ErrorText`. When it returns false, the filter declines and the original `IbkrException` travels up unwrapped. That means a side effect, logging, controls the exception contract. I need to check what `LogIbError` actually returns. It is probably meant as a log-and-return pattern, but any path where it returns false, or a later edit that flips it, silently breaks callers that only handle `IbkrRequestException`.

The fix I prefer is to catch `IbkrException` without a condition, call `LogIbError` as a plain statement at the start of the catch block, and then throw the wrapped exception. Wrapping then happens every time, and logging stays exactly where it was conceptually. I could instead make `LogIbError` always return true. That keeps the filter, but the coupling stays in place and the next person who changes the helper breaks it again. Logging inside a filter has one real benefit: it runs before the stack unwinds. These call sites do not need that, because each catch rethrows straight away and keeps the original as the inner exception. The `finally` blocks on the historical bars and ticks methods still run after the catch, as they did before.

I will keep each method's existing choice between `ex.Message` and `ex.ErrorText`, so messages do not change. Once no filter uses the return value of `LogIbError`, it may be worth a look whether anything else in the class relies on it, or whether other methods use the same filter pattern and need the same treatment. Exceptions that are not `IbkrException`, such as cancellations, pass through as before.

A test should make the underlying client throw `IbkrException` for each of the five methods. It should assert that an `IbkrRequestException` comes out with the matching code and text and the original as the inner exception, and that the error is logged exactly once.